Field descriptors across the message classes are inconsistent. Some pass the numeric field id as an unsigned literal or an explicit unsigned cast, while others pass a plain integer. Fields that are really enums are tagged under several different primitive kinds (Element, ClassType, IndexedValue, Int32) instead of one. That makes the descriptors hard to compare and easy to get wrong when new messages are added. I want every message to describe its field ids as plain signed integers, and every enum-valued field to be marked the same way, while keeping the names, ids and flags each field reports.

This class answers two questions about its fields. It looks up one definition by id, switching on fieldId % 10 and then comparing against the exact id. It also lists all ten definitions. Each answer builds a new XmlManagedMsg.Fdef from a name, a primitive type, a numeric id and two booleans. In this file every id is written with a trailing u, as in 7586650u and 1225691u. The comparisons in the lookup use the same numbers without the suffix. So the id is a signed constant in one place and an unsigned one in the other.

The wider goal is to make field ids plain ints throughout the descriptor layer. One sibling message class is dropping its ((uint)(...)) casts in the same way. Those casts and suffixes probably exist only because the id parameter of Fdef was unsigned. With the descriptors moving to int, the suffix here is noise at best. If the constructor now takes int, it becomes a real problem. So in this file I remove the u from every id, in both getFieldDef-style lookup and getAllFields, and change nothing else.

I considered leaving the suffixes and letting the compiler convert them, but that converts in the wrong direction. A uint constant does not implicitly become an int parameter. A plain int constant, on the other hand, converts implicitly to uint when its value is in range. The bare literal therefore compiles whichever signature Fdef ends up with, which is why I prefer it to casts or a wrapper helper. Every id here sits well inside the positive int range; the largest is 16281158. Signedness does not change any value, and the modulo buckets behave the same.

The other half of the change is the primitive kind for enum-valued fields. In the related classes, fields whose last flag is true are being moved onto PrimitiveType.Enum: _type_, periodicStatus, continuousStatus, sharePointMetaDataType and typeOfMA. In this file the only field with that flag set is outputType, and it is already tagged Enum. It needs no change beyond its id literal, and its comment stays accurate. The other nine fields keep their kinds: Str, Bin, Ws, Bol and Clss. The odd brace layout around cases 2 and 8 is unclear but harmless, and I leave it alone rather than mix cosmetic edits into this pass.

Further files change as well. Whatever defines Fdef and PrimitiveType still needs a look, to confirm the id parameter type and that Enum is the member every message should use. Any code that reads the id back from an Fdef and compares or stores it as uint should also be checked. That includes serializers, dictionaries keyed by id and hash computations, so that an int id does not quietly mismatch a uint key. One of the siblings also drops an unused using directive, which suggests a broader cleanup that I should confirm compiles everywhere.

A test should pin down that getAllFields returns exactly these ten fields. Each name should report the same id and primitive kind as before, apart from the id's type. For every field, looking it up by id should return a definition with the same name, kind, id and flags as the matching list entry. outputType should remain the single field with the last flag true and should be tagged Enum. Looking up an id that matches no field, such as one that lands in a bucket with no match, should still return null.